The data-type identifiers used across the Bbi data classes do not follow one naming scheme. The roof soffit code uses kROOF_SOFFIT and kROOF_SOFFIT_LAYER. Related classes use kBrx…, e…, or kBuildingBook… prefixes. This makes the enum hard to search and easy to misuse when adding or wiring up new types. The roof soffit data class should refer to its own type, and to its layer type, by the unified Bbi-style names that the rest of the data family is moving to. Creation, caching, field registration and type reporting must keep working exactly as before.

The roof soffit data class names its data type in four places. createInstance passes kROOF_SOFFIT to standardManager.createData. getDataType returns BrxEnums.DataType.kROOF_SOFFIT. The static factory fetches the cached prototype through BrxCacheManager.getObject(kROOF_SOFFIT). Field registration passes kROOF_SOFFIT to addFieldDefinitionGroup, and it sets the layer array's DefaultDataType to kROOF_SOFFIT_LAYER. All of these must agree with each other, because the cache lookup and the field group are keyed by the value getDataType reports.

The enum is being renamed to a single kBbi…Data convention. In sibling classes, kBrxIsolatedFoundationData becomes kBbiIsolatedFoundationData and eRoofSoffitLayerData becomes kBbiRoofSoffitLayerData. Once the old members are gone, this file no longer compiles. So I replace kROOF_SOFFIT with kBbiRoofSoffitData and kROOF_SOFFIT_LAYER with kBbiRoofSoffitLayerData everywhere in this file.

I could keep the old names as aliases on the enum so that callers migrate gradually. But that keeps the inconsistency the rename is meant to remove, and two names for one value invite new code to pick the wrong one. A straight substitution is cleaner. The key point is to change every occurrence in the file at the same time. If I missed, say, the cache lookup while updating getDataType, createInstance would start returning null because the prototype would be registered under a different key. The layer class now reports kBbiRoofSoffitLayerData, so the DefaultDataType here has to use that same member. Otherwise new layer rows could be created with a type that no longer matches what the layer class reports.

I still need to check whether the enum values behind the new names are numerically unchanged. Persisted or serialized data may store the type as an integer, and a renumbering would silently break loading. Other references to the old names elsewhere in the project also need updating, and a build will flag them. A test should create a roof soffit instance and check that getDataType equals kBbiRoofSoffitData. It should check that the cached prototype can be retrieved under that key. It should also check that a newly added layer row in the quantity array comes back as a BrxRoofSoffitLayerData.